The mapping from the saved security settings to Identity's password and lockout rules is written out twice: once in the settings page's save path and once at app startup. The two copies can drift apart. I want a single source of that mapping so the rules a user saves and the rules loaded at startup always match.

Right now SettingsViewModel's security save copies PasswordMinLength, the uppercase, lowercase and digit flags, RequireSpecialChar (as RequireNonAlphanumeric), MaxFailedAttempts and LockoutMinutes one by one onto um.Options. The App startup code repeats that same mapping inside a PostConfigure<IdentityOptions> callback after SecuritySettings.Load(). The startup comment even says it uses "the same mappings as SettingsViewModel.SaveSecurityAsync". That promise is only kept by hand. Adding a rule, or changing how RequireSpecialChar maps, means editing both places.

I'll give SecuritySettings a method that writes its values onto an IdentityOptions, and both callers will call it. I'm putting it on the settings type rather than in a static helper in App because the settings object owns the values. SecuritySettings will then need a reference to Microsoft.AspNetCore.Identity. Behaviour stays the same, including a zero LockoutMinutes giving a zero-length lockout. A test should apply a sample settings object and check every mapped field, RequireNonAlphanumeric in particular.